In the sprite editor, the code that pre-generates rotated limb images stores its angle step in a variable whose name says radians, but the value is 360/128 and is used as degrees. The name should match the unit so nobody "fixes" it into a real bug.

The loop fills slots 1 up to conNumImagesPerQuadrant - 1 of bmpImages by calling classGraphics.Rotate on slot 0 with the step multiplied by i. The step is 360.0f / 128.0f, which is 2.8125, and the comment above it describes that as degrees, giving image 8 at 22.5 degrees. The variable is named singleAngle_Rad, though. Anyone reading that could assume Rotate gets radians and add a conversion, which would wreck every generated frame. Rotate probably takes degrees, given the comment, but I'll confirm that in classGraphics before renaming.

I am only renaming. The arithmetic stays as it is, so the output images are unchanged, and the float loop counter and the (int)i index stay too. The name sngAngleStep_Degrees matches the sng-prefixed Hungarian style already used here and says both "step" and the unit. The variable is local to this case, so nothing else needs to change. A check could assert that slot 8 comes out rotated by 22.5 degrees.